Several entity source files carry using directives and aliases that nothing in the file needs. Examples are Telerik.OpenAccess.FetchOptimization, Telerik.OpenAccess.RT.PersistenceCapable and an OARuntime alias. They add compiler and IDE noise and hide the file's real dependencies. Remove them without changing behaviour.

In this file the header imports Telerik.OpenAccess.FetchOptimization and Telerik.OpenAccess.RT.PersistenceCapable. It also declares OARuntime as an alias for Telerik.OpenAccess.RT.OpenAccessRuntime. As far as I can tell, nothing in the body uses types from those namespaces or refers to OARuntime. I still need to search the file before deleting them. The build is the real check, because a single reference to one of them would show up as a compile error, not a change in behaviour. Other aliases such as PColl, TelerikDo and TelerikSpiDo are probably used, so I keep them. TelerikDo and TelerikSpiDo look redundant with each other, but I am leaving them alone to keep this a narrow cleanup.

The same kind of dead imports sits in many sibling entity files. Some of those are marked auto-generated, so the generator templates probably need the same trimming, or the unused imports will come back. Those still need a look. No new test is needed beyond a clean build of the project and the existing suite passing unchanged.